The template list in the message template management window has drifted out of step with the code around it. It does not build against the current view models and services. The search box looks at a template's title instead of the name users see. The "unsaved changes" question before switching templates depends on the wrong flag. The questionnaire preview is not parented to the real window. What is wanted is a list that builds again and behaves correctly. Search should match template names without regard to case. Clicking a category should expand or collapse it. Leaving a template with unsaved edits should ask for confirmation first. The questionnaire preview should open centred over the window that shows the list.

The list view model still uses members that the types around it no longer offer. It raises notifications through RaisePropertyChanged, while the other template view models now use OnPropertyChanged. It puts the selection back through _dispatchProvider.DispatchAsync. It flips category.Expanded itself, even though MessageTemplatesViewModel already toggles categories through ShowHideTemplate. It asks for confirmation with ShowConfirmAsync and a hard-coded "Template Confirmation" caption. When it opens the questionnaire preview, it sets MessageTemplateId and makes the view model itself the Owner. A view model is not a Window, so that owner is wrong, and CenterOwner then has nothing sensible to centre on.

The behaviour bugs matter more than the renames. The filter matches on Title, but templates are identified and sorted by Name elsewhere, so search should use Name too. The check before leaving a template asks lastSelectedItem.IsObsolete, which has nothing to do with unsaved edits. It has to ask IsEdited, which probably tracks the edited state that TemplateDetailsViewModel reports through IsEditedChanged. I switch to ConfirmAsync. The question and warning texts stay as they are, both held in the module's Environment class, and I pass "Cancel" as the last argument, probably the text of the cancel button. The preview gets PatientQuestionnaireId, because the id really is a questionnaire id, and its owner becomes OwningWindow. I also drop the unused Common.Enums import.

I could have kept the direct Expanded toggle. I call ShowHideTemplate instead, so that one method owns the collapse logic that MessageTemplatesViewModel's command already uses. After a category click, RestoreSelection still hands the old selection back through the dispatcher, now with BeginInvoke, so the category never stays selected. The filter lower-cases both sides. That is fine as long as Name is never null, which I still need to check for new, unsaved templates. I also need to look at every other caller of the old dispatcher and confirmation methods, and at the preview window, so that the renamed property is bound there.

Tests should check several things. Filtering matches on name regardless of case, and no longer on title. Clicking a category calls ShowHideTemplate, raises TemplateCategoryExpandedChanged and puts the previous selection back. Moving away from an edited template asks for confirmation and raises the template change only when the user agrees. Moving away from an unedited template asks nothing. A final test should confirm the preview receives the questionnaire id and the owning window.